Tidy up the FnacDarty manager so it reads consistently across its partial files. Where the file parses a combination id from an offer key, it writes out `System.Globalization` types in full. Helpers elsewhere also have names that misdescribe them. Nothing should change in behaviour.

When an offer key matches `VariantReferenceRegex`, this part of `FnacDartyManager` parses the `combinationId` group with `int.TryParse`. It passes `System.Globalization.NumberStyles.Integer` and `System.Globalization.CultureInfo.InvariantCulture` by their full names, while the rest of the file relies on `using` directives. I'll add `using System.Globalization;` next to the other imports and shorten the two references. The parse arguments stay exactly the same: integer style and invariant culture. Keeping the invariant culture matters, so that ids in keys never depend on the server locale. A short alias would also work, but a plain using matches how the other partial already writes `CultureInfo.InvariantCulture`.

The same cleanup touches other partials. `TryGetPostalAddressProcessingState` becomes `IsWaitingForPostalAddress`, so every caller of the old name probably needs updating. A local in `GetShippingMethod` is renamed to `marketplaceName`. No test should change. At most, the existing tests for resolving combination keys should still pass unchanged.